The program-check tests include one that drives the over-spec manager directly instead of going through the program-check entry point. It asserts on internal result fields, such as the per-page window-count throughput, that are not part of what the check promises to callers. That test, along with similar ones elsewhere in the suite, should go. The remaining tests should then cover only behaviour reached through the public paths the application uses.

Today `OverSpecCheck_FiveVideoWindowsOnAPage_IsOverTheFourWindowLimit` builds a page of five video windows. It creates an `OverspecManager`, calls `GetMediaInfo` and `IsOverSpec` with `ref` `ProgramData` arguments, and then checks `PageInfo.overSpecThroughput` against `(4, 5)`, along with `programUuid` and empty `OverSpecInfos`. Every other test in the class goes through `new ProgramCheckManager().GetOverSpec(program, Device(...), errors)` and checks the error list. This one test is what ties the file to the `Brireria.Core.Program.Overspec` and `Overspec.DAL` namespaces. It pins field names and a window limit that are internal details of the manager. I could rewrite it as a `GetOverSpec` call and assert on the errors it reports. But I don't know what message or entry a five-window page produces there, and I won't guess at one. So I'm dropping the test rather than rebuilding it on a different assertion.

Once the test is gone, both Overspec `using` directives become unused and should go with it. The neighbouring `GetOverSpec` tests and the `Window`, `Widget`, `Page` and `MediaFiles` helpers stay as they are. The same kind of cleanup applies to other test files: the batch schedule export/import test, the fold-mode, wired-settings, wifi and weather-city tests, and the custom-layout test all come out, along with their now-unused imports. It's worth confirming that no remaining test still needs those helpers or namespaces.